A Titrant whose NominalConcentration is not set causes a NullReferenceException when it is compared for equality or light-cloned. Such titrants need to be handled gracefully: a comparison should simply report them as not equal, and cloning should produce a copy whose concentration is also unset.

The equality method checks that other is not null and compares SolutionName, then reads NominalConcentration.Unit and NominalConcentration.Value on both instances with no guard. If either side has no concentration and the solution names match, it throws instead of answering. LightClone always builds a new TitrantConcentration from NominalConcentration.Value and Unit, so it fails the same way. I am not changing how concentrations exist. I am making these two paths accept a missing one.

In the equality check I add a condition that both concentrations are non-null before the unit and AlmostEqual comparisons. Two titrants that both lack a concentration then compare as not equal. That is a deliberate, conservative choice over treating two nulls as equal. If GetHashCode also reads the concentration, it probably needs the same guard, and that still needs a look. In LightClone I copy null as null and keep the deep copy otherwise. Tests should pin down equality with null on one side and on both sides, and cloning a titrant that has no concentration.